The timeline code in the Text namespace, and several neighbouring timeline files, carry `using` directives for namespaces they no longer use. They add compiler and IDE noise and suggest dependencies that don't exist. The imports should be trimmed to what each file actually references, with no change in behaviour.

This file in MovieMaker.StoryTimeline.TimeLine.Text imports MovieMaker.Bridge, System.Windows.Threading, MovieMaker.Models.Model and MovieMaker.Infrastructure. As far as I can tell, nothing in it uses a type from those namespaces. It still needs MovieMaker.Bridge.Models, MovieMaker.Infrastructure.Helpers and MovieMaker.Models, so I keep those and drop only the four unused parent or sibling namespaces. The risk is that an extension method or a type reached only through a dropped namespace stops resolving. Dispatcher-related calls are the likeliest case for System.Windows.Threading, so I need to check whether any still appear before I remove it.

The same cleanup applies to the drag/drop, video and other timeline files. Those carry stale imports such as MovieMaker.Config, System.Linq, Microsoft.Win32 and System.Diagnostics. I'm doing this by hand, per file, rather than a blanket solution-wide tool pass, so the change stays reviewable. No new test is needed: a clean build with no new errors or warnings is the check, and existing timeline tests should pass unchanged.